The course details panel is hard to read and maintain because its local variables have meaningless names: `list`, `list2`, `list3`, `data` through `data6`, `num`, `course2`, `iconIndex2`, `localisedString2`, `enumerator3`. Worst of all, `selfStudyBuilding` and `selfStudyBuilding2` hold two different kinds of object. Anyone changing how course requirements are built has to trace every variable to learn its role. Locals in this file should have names that say what they hold, and the comments that refer to them should match. The panel must behave exactly as it does today.

Today the panel fills its course info in two places. The refresh code loads the course icon through the `course`/`iconIndex` and `course2`/`iconIndex2` pairs. It builds the duration and difficulty strings with `localisedString` and `localisedString2`, both taken from `LocalisedString.TokenPool` and returned to it. `CalculateCourseRequirements` seeds `list` with `course.RequiredRooms` and adds each category's self-study room and required rooms to it when they are not already present. It gathers qualifications through `list3` and `enumerator3`, then draws widgets from `list`, `_selfStudy` and `_qualifications`. `Awake` also stores the `WidgetRegistry` component in a temporary before assigning it to `_widgets`.

The names are what hurts. `list` is the central de-duplication collection; its first element set is the course's own required rooms, and it is also the collection the room widgets are drawn from. Nothing in the name says so, which is why the doc comment has to explain it in words. `selfStudyBuilding` is a `RoomConfig` and `selfStudyBuilding2` is the `RoomDefinition` used for the contains check, so the suffix hides a real type difference. The six `data` variables each feed a different list or widget.

I rename each local after its role. `list` becomes `requiredRooms`, the per-category collections become `categoryRooms` and `categoryQualifications`, and the `RoomDefinition` becomes `selfStudyRoom`. The data objects are named after where they go: `selfStudyData`, `roomData`, `qualificationData`, `requiredRoomData`. `num` in the qualification loop becomes `staffInSchool`. The code itself invites a bigger cleanup, such as object initialisers, dropping the icon-index temporaries, a `HashSet` instead of `List.Contains`, or a plain `foreach` instead of the explicit enumerator. I keep those out, because each one changes structure or ordering semantics and makes the review harder than a pure rename. The only collapse I make is in `Awake`, where assigning `GetComponent<WidgetRegistry>()` straight to `_widgets` is plainly equivalent.

C# rejects a local that reuses a name from an enclosing scope in the same method, so each new name has to be unique among its enclosing and nested scopes. I also check that no new name clashes with a field the bodies use, such as `_selfStudy`, `_rooms` or `_qualifications`. The pip loop's `num` in the refresh method is left alone; only the qualification loop's `num` in `CalculateCourseRequirements` is renamed. I leave the `RoomConfig` local `selfStudyBuilding` as it is, since it already names what it holds once its sibling is renamed.

The summary on `CalculateCourseRequirements` and the comment above the final room loop both mention `list` by name, so they must say `requiredRooms` or they will point at nothing. The other comments describe behaviour, not variable names, and stay as written. Several other files in the project are getting the same kind of naming pass.

Since nothing should change at runtime, the checks are that the project compiles and that output matches before and after. Take a course whose categories share a required room with the course and with each other, and confirm the room, self-study and qualification widgets come out in the same count and order. Confirm the requirements tab is enabled in the same cases. Confirm the duration text still fills `{Num}` with the month count, the difficulty text and pips match for a given `DifficultyLevel`, and the course icon still loads.